Several startup and scene-loading tests check private engine details instead of what the game visibly does. One counts subscribers on SceneManager's non-public sceneLoaded field through reflection. Another expects the sound button to have a child named "On". These checks break whenever internals move. The tests should check observable startup and scene-reload behaviour only, so they stay stable across internal changes.

The startup test calls GameRun.Start and checks that the installed flag is set. A separate test checks that the sound button's "On" child is active. A private helper, SceneLoadedHooks, reads SceneManager's static non-public "sceneLoaded" delegate and counts its invocation list. The test asserts that count is 1 right after start, and again after a second TapjoyUnityInit and a reload in which the kept object survives and the plain one is destroyed. The reflection count depends on how SceneManager stores that event, and the "On" lookup depends on a child name in the prefab. Neither is part of the behaviour the tests are meant to guard.

I could add a public subscriber count, but that puts test-only API into the runtime. I'll drop the helper and the assertions that use it, along with the "On" check. The installed flag, sceneCount, GetActiveScene and the kept/plain checks still show that a second init does not reinstall and that reload behaves correctly. The installed flag is still set through reflection, so the reflection import probably has to stay. I'll check whether anything else in the file uses BindingFlags before touching the using directives.